The SQL tokeniser breaks on ordinary statements. An empty string literal such as `''` swallows the text after it. A keyword followed by a line break, tab, parenthesis, comma or the end of the text is not recognised. A trailing `|` or a `BETWEEN` with no upper value throws. Adding a WHERE condition also misbehaves: it drops the `*` from a SELECT, lands after any ORDER BY or GROUP BY, and stacks a second condition when the field already has one. Parsing should round-trip these statements unchanged, and setting a field's condition should replace its existing one in place, before ORDER BY/GROUP BY.

I'll start with the scanner. For a quoted literal, the code sets the token position just past the opening quote. The loop then increments `i` before it looks at any character, so it never tests the character directly after the opening quote. With `''` that character is the closing quote, so the scan steps past it and keeps eating text up to the next matching quote. I'll make the loop condition do the test itself: keep going while in range and the character is not the closing one, or while it is escaped by a backslash. That way an empty literal stops at once. Separately, the `|` case reads `s[i + 1]` without a bounds check, so a lone pipe at the end of the text throws. It needs an `i + 1 < s.Length` guard.

Keyword matching takes `s.Substring(i)` and tests prefixes like `"UPDATE "`, which only works when a space follows. `FROM\n[people]`, `IN(` or a keyword at the very end of the text all miss. I could add more prefixes for each separator, but the simpler fix is to normalise the substring: turn CR, LF, tab, parentheses and commas into spaces and add a trailing space. Then every existing `"... "` comparison also covers those endings. The substring is only used for matching, so the real text stays untouched and the round-trip holds.

There are two crashes in the helpers. The backward walk that skips whitespace and comments decrements `Index` but guards with `Index < tokens.Count`, which stays true as the index goes down. It can run below zero, so the guard has to be `Index >= 0`. In the BETWEEN handling, `q` reads `token.Type` one line before the `token != null` check. A BETWEEN without its upper value therefore throws instead of being skipped, so that assignment moves inside the check.

The WHERE-setting method has a bigger problem. It removes the first `Star` token unconditionally. That was meant for `DELETE * FROM`, but it also strips `SELECT *`, so I'll limit it to `Verb == "Delete"`. It also appends the new condition at the end of the token list, which puts it after ORDER BY or GROUP BY. My plan is to set the tail aside first. I find the first GroupBy/OrderBy, cut from the token before it so the separating space goes with the tail, and call `Reset()` because `Next` has moved `Index`. Every return path then has to add the tail back. There are three of them: the literal-list branch, the parenthesised branch and the final `newTokenValue` call. Missing any one of them would silently drop ORDER BY.

When the field already appears in the WHERE, I want to replace its condition rather than add another. From the field token I step past the operator. For BETWEEN/NOT BETWEEN I also skip two more non-junk tokens, so the BETWEEN's own AND isn't taken for the connector. Then I look for the next And/Or. Whatever follows it, together with the space before it, goes to the front of the held-back tail, and everything from the field onward is removed. If a boolean was passed and the connector now at the end is AND or OR, I retype it to match. The existing `l` logic then sees a trailing connector and doesn't add another one.

The tests should pin both behaviours. The round-trip test uses `SELECT * FROM\n[people] WHERE NOT [name] = '' AND [id] = 1`. `Sql()` must reproduce it exactly and the fields must come out as `name`, `id`. That covers the newline after FROM, NOT, and the empty literal. The SetWhere test starts from `WHERE [id] = 1 ORDER BY [name]`. It adds `born IS NULL` with And, resets `id` to 2, then sets `born` with Or and IS NOT. It expects `WHERE [id] = 2 OR [born] IS NOT NULL ORDER BY [name]`, which proves in-place replacement, the connector swap, the kept star and ORDER BY staying last. The token value for `Not` is probably also needed so that NOT prints back.